In the customer paper print routine, the two header field objects pulled from Section2 by the keys "Sarbarg1" and "Sarbarg2" sit in local variables called Shield1 and Shield2. Those names have nothing to do with the report objects they point to. Anyone reading the centering and font code has to look back to the lookup to see which header is being changed. The local names should match the Sarbarg fields they hold. Layout, centering and font behaviour must stay exactly as they are, so that readers can follow the code without any risk to printed output.

The routine takes Section2 from CustomerRPT.ReportDefinition and fetches two FieldObjects by the names "Sarbarg1" and "Sarbarg2". For each one it centres the field inside intContentPrnt and applies a font built from settings read through SSDA.GetStringByName, such as "Sarbarg1FontNameOfCustomerPaper" and "Sarbarg2FontNameOfCustomerPaper". The locals holding these fields are Shield1 and Shield2. It is unclear why they have those names, and they do not match the object keys or the settings keys. The footer object, by contrast, is held in a local named FooterText after its key. I want the header locals to follow the same convention, so I will rename them Sarbarg1Field and Sarbarg2Field. Renaming the variables costs less than renaming the report objects themselves, since the object keys and the SSDA setting names are probably used elsewhere.

The change is only a rename. The width checks, the Left assignments and the ApplyFont calls keep their logic. The existing comments also still hold. For Sarbarg1, a content width of 4000 with a field width of 3000 gives a Left of 500, and a field wider than the content is pinned to 0. The Sarbarg2 check uses > 0 where the others use >= 0, but a difference of exactly 0 gives Left 0 on either branch. I am not going to make that comparison match the others, because this change should not alter behaviour.

The routine still reuses hdr1FontName, hdr1FontStyle, Hdr1FontStyle and NewHdr1Font for the Sarbarg2 block, even though those names say "hdr1". That is also misleading, but renaming them touches more lines, so I am leaving them for now. I need to catch every use of Shield1 and Shield2, including both ApplyFont calls, or the build breaks. A search for "Shield" after the edit should come back empty. Similar naming cleanup is going on in the other print services, such as Obj becoming rpt and firstMarjin becoming rightMargin, so this fits that work.

Since nothing observable changes, a compile plus a check that printed customer paper looks the same is enough. A test on the centering would pin down that Left equals half the spare width when the field fits, and 0 when it does not, for both headers. It would also cover the case where the difference is exactly zero, where the two comparison styles must agree.